The symbol-list window does not stay in step with the trend scanner's tabs (bull, bear, OI) or with the live scanner. It should refresh to show the current scrips whenever their scrip lists update, and stop refreshing once the window closes.

Today the trend window subscribes to events such as MarketOpenclr, UpdateOI and GlobalFontChanged on load and removes them on close. It already builds a unique token list in LoadUniqueSymbolList, which btnSymList_Click probably uses. Nothing, though, pushes fresh tokens to SList when the scanned scrips change, so the list goes stale. I'll add a handler, ShowSymList, that passes LoadUniqueSymbolList() to SList.DisplayScripList. I'll subscribe it to UpdateTSBUScrips, UpdateTSBEScrips and UpdateTSOIScrips next to the existing Add calls, and remove all three alongside the other Remove calls, so a closed window isn't called back.

Reusing LoadUniqueSymbolList keeps the output the same as the button shows, per the selected tab, instead of keeping a second list. The live scanner needs the same wiring on UpdateLSScrips. There LoadUniqueSymbolList fills a list it is given, so its handler differs slightly. Something must also raise these events, and that still needs a check. A test should confirm that each event refreshes SList and that nothing fires after the window closes.